The balance sheet report leaves out several kinds of balance. PAYE owed to the tax office does not show up, and neither does the income tax provision still unpaid at the end of March. Amounts held on other debtor/creditor, provisioning, tax provisioning and dividend accrual nodes are missing from the balance sheet view, so it understates liabilities. Those balances should appear at quarter end like other balance-sheet items.

The balance sheet definition in the data access layer has a fixed list of node types: net asset, bank balance, asset/liability, loan balance, trade debtors, trade creditors, total capital, total retained earnings and stock on hand. Balances held under OtherDebtorsCreditors, NetProvisioning, NetProvisioningTax and NetDividendAccrual are never collected into it. That is why PAYE sitting in the PAYE record's payable (an OtherCreditors child) and the unpaid income tax provision are probably invisible there. The fix is to add those four node types to the Types array. Nothing else in that definition changes: Sections, the "Net Bank" line and the Factors stay as they are. I still need to check whether any other report relies on that list excluding them.

For tests, I am extending two existing ones and using the QuarterEnd helper with NodeType.BalanceSheet, keyed on the record's name. In the wages test, the PAYE record's balance-sheet figure at quarter end should equal wages.PAYE[2]. That is the last month's PAYE, which is still unpaid. In the income tax test, the provision record should show -120 at the end of March, before the tax is paid. That check has to run before the record is renamed.